A chemist can set a theme on the pharmacy profile, but the saved choice does not carry over into the local settings. ThemeLoader and the loading screen read the theme from there, so they keep showing the old one after a save or a data refresh. The theme saved on the profile should become the local theme whenever chemist data is refreshed. A backend test should prove that a saved theme survives the refresh.

RefreshChemistData sets PHSettings.current to the fresh data and then, when asked, reloads the dispense login. It never writes data.chemistProfile.theme into PHLocalSettings.RegistryLevel.Theme. ThemeLoader and the loading screen read that registry-level value. So a profile save refreshes PHSettings but leaves the visible theme stale. I'll copy the theme across right after PHSettings.current is set, inside the refresh itself. Putting it there covers both the profile save and the normal load path. Doing it only in the profile view model would miss any other caller of the refresh. The profile view model also needs to tell the IThemeLoader to LoadTheme after the refresh, so the new theme appears without a restart. One thing to look at is whether chemistProfile can be null at that point. The staffData null guard hints that some parts of the data may be missing.

For the test, I'll extend the existing backend test that already saves dispense settings and login and then checks PHSettings after a refresh. It will also save ThemeEnum.Christmas through Calls.Chemist.ProfileSettings with a ChemistProfileDetails_Update, the same way the profile page does. After the refresh it checks that PHLocalSettings.RegistryLevel.Theme equals Christmas. That needs usings for the Enums, Requests and Settings namespaces. Picking a theme that is unlikely to be the default keeps the test from passing by accident.